Shop goods types are compared against bare integers such as 1 and 2 in PanelPromotion and elsewhere, so a reader cannot tell that 1 means a money pack and 2 means a double-wages card. Make these checks readable by naming each type, with no change to what the game does.

In PanelPromotion the goods info's `type` is checked against the literals 1 and 2. Type 1 shows `GOGold`, hides `txtCard` and writes the comma-formatted money amount. Type 2 hides the gold object and shows the card text. Any other type leaves both widgets as the prefab set them. The same magic numbers show up in the shop list and the shop item, the special-item panel uses 5 and 6, and PlayerData's purchase handling also uses 4, 5 and 6. History and park-event codes have the same problem. I'm introducing a named goods-type enum and comparing against `(int)ShopGoodsType.MoneyType` and `(int)ShopGoodsType.CardType`. I'm not changing the `type` field itself to the enum, because the values probably come from loaded table data as ints, and a field change would ripple through deserialization.

The enum values must match the existing numbers exactly: MoneyType = 1, CardType = 2, BoostType = 4, VehicleType = 5, StockSkillType = 6. If they don't, the branches silently swap. The fall-through for other types has to stay as it is. A test should check each enum's integer value and confirm the promotion panel still toggles the gold and card widgets for types 1 and 2.